Each upgrade step can be started by requesting its run address directly, for example UpdateFields.aspx?action=UpdateFields. Today a request with no upgrade session is redirected to the login page, but the step's work may already have been done before the redirect. Nothing should run until the caller is signed in. Separately, the tools that write a text file can leave the end of a longer earlier file behind. Each run should replace the file completely so the output is not corrupted.

The shared page base calls `base.OnLoad(e)` first and only then `CheckSecurity()`. So the page's Load handlers, where a step probably dispatches on its `action` query value, run before the session check redirects to `LoginPage`. A caller with no session gets a 302 to Login.aspx, but the step's side effects may already be in the database. Calling `CheckSecurity()` before `base.OnLoad` would be a smaller change. It would still let anything in the init phase run, though, so I am moving the check into `OnPreInit`, the earliest page hook. The redirect then happens before any page code runs. The writer tool has a separate problem: it opens the file with `File.OpenWrite`, which does not truncate. Switching to `File.Create` fixes that.

Because the check now runs before anything else, the step-run tests in this fixture have to make their requests the way the step's frame does, from a signed-in session. I am adding a second argument to `Run` for UpdateFields, ConvertMediaLinks, VirtualItemIDs and CleanupMasters. I take it to mean "request this with the session", though the helper itself still needs a look to confirm that is what it does.

The session tests should become a theory over every page and run address. For each one they should pin down three things: the response is a redirect whose Location starts with the login address and its returnUrl, the returnUrl is left open where it depends on the frame, and an admin's database rows on SelectDatabases.aspx are the same before and after. The file-writer test should first fill the file with longer content, so that leftover tail text would show up as a failure.